In the reservation list form, the delete and change-status handlers use terse local names such as `r` and `games`. The `games` list actually holds game IDs, not games. Rename these locals so each says what it holds. This makes the handlers easier to read and maintain, and it must not change how they behave.

`btnDelete_Click` gathers the game ID of every selected `Reserve` into a list called `games`. It then runs `DeleteF` with `Reserve.Delete`. If that succeeds, it calls `FillMethod` and refreshes each game panel through `GamePanelForm.RefreshTable` with `ActionType.ReserveChange`. `btnChangeStatus_Click` takes the first selected object as `r`, calls `Reserve.ChangeStatus` on its ID, refills the list and refreshes that game's panel. The logic is fine; the names are the issue. `games` suggests game objects, and `r` is cryptic. I will rename them to `gameIds` and `reserve`, including the foreach loop variable.

This is a rename only, so I keep the order of statements exactly as it is. In particular, the IDs must still be collected before the delete runs, and `GameInfo.ID` must still be read from the captured object after `FillMethod` reloads the list. The names are local, so nothing outside these two handlers needs to change. Renaming the loop variable to `reserve` does not clash with the static `Reserve` calls, because C# identifiers are case-sensitive. The existing behaviour should still hold: deleting several reservations refreshes every affected game's panel, and changing status refreshes the right game.